Several methods in the world scene have names that say nothing about what they do, such as aN, aO, aQ, aq, aR, aU, aV, aW, aP and aK. Reading the chat command switch, the handler setup or the frame update means opening each one to find out what it does. Two of these names even differ only by letter case. These methods should get descriptive names that match their behaviour: opening the bank, asking for attendance, closing the buy shop, showing the cash shop, and so on. Nothing should change in behaviour, and every chat command must keep working as it does now.

Each of these methods does one clear thing. aN sends 0x9B6 and then 0x9AB, each carrying the account id, to open the bank. aO sends 0xA68 with a single byte of 5 to ask for the attendance window. aQ fills _handlers with the mercenary packets, starting at 0x29B, and aq does the same for the buy shop, starting at 0x810. aR refuses with a chat message when lojaDeCompraAberta is false; otherwise it sends 0x815 to close the shop. aU registers the name-by-cid and ranking handlers. aV builds the cash shop from ijx. aW refreshes the attendance entry in the minimap shortcuts. aP shows the stylist options. aK, in a neighbouring part of the class, toggles the collections window.

The problem is readability, not behaviour. These names show up in places where intent matters: the slash-command switch, the delegates wired into BancoWindow (PedirAbrir gets aN), the collections button built in @as, the cash-shop timeout callbacks, the confirmation for closing the shop, and the per-frame update that calls aW. Because aq and aQ differ only by case, one is easy to call by mistake for the other. I could add a comment at each call site, but comments drift and do nothing where the method group is passed as a delegate. A descriptive name carries the meaning everywhere it is used. I'll use Portuguese names to match the surrounding code, which already has names like ConfirmarFecharLoja and MostrarHabilidadesDaGuilda.

WorldScene is a partial class spread over several files, so every reference has to move together. That includes the direct calls in the chat switch (/colecao, /fecharcompra, /banco, /presenca), the two cash callbacks CashItensChegaram and CashPedidoExpirou, the other place that calls aV when ijx already has entries, ConfirmarFecharLoja, the test path that calls this.aK when TestColecao is set, the call to aW in the update loop, and the two registration calls in the setup sequence. Method-group uses such as the BancoWindow delegate and the UiTheme.Button callback are easy to miss in a text search, so I will let the compiler find any I overlook. Before choosing each new name, I need to make sure no member with that name already exists in any part of the class, or the compiler will reject it as a duplicate. aP's callers still need a look, because they probably sit in another part of the class.

I am keeping the scope narrow. aM, aT, aj, aJ, an, ao, at, aX, ax, ay, @as and ai also have unclear names, but renaming all of them at once makes the change harder to review. The ones I'm renaming are the most visible. @as in particular needs its escape because of the keyword, and it can wait. I'm not touching any method bodies, so packet ids, sizes and the order of handler registration stay exactly as they are.

One subtle case: aN and aO are reached both from chat commands and, for the bank, through the UI delegate. Renaming changes neither path, as long as the delegate assignment in an points at the renamed method. The order of registration inside aT, where aU is called between at and aX, has to stay the same. The same goes for the top-level setup sequence, in case a later registration overwrites an earlier key.

To verify, a clean build is the main check, since any missed reference fails to compile. Beyond that, I want to confirm four things. The chat commands /banco, /presenca, /fecharcompra and /colecoes still do what they did, including the "no shop open" message when no buy shop is open. The handler table still holds entries for 0x29B, 0x2A2, 0x810, 0x812 and the other buy-shop ids after setup. The cash shop still opens on both the arrival path and the timeout path.